The setup wizard ignores the page's "launch after install" choice: the app never starts when setup finishes. The page is also never told that /launch was given on the command line. When an install fails, the error shown is the generic "One or more errors occurred" rather than the real cause.

Today the install handler reads `launch` from the message, but nothing uses it. The success callback only stores `_installedDir` and posts install-done, so the app never starts. The init message sends mode, dir, version and space figures, but leaves out `_launchAfter`, so the page can't pre-tick its launch box to match /launch. I'll add `launch = _launchAfter` to init. After install-done I'll call `LaunchApp()` when the flag is set, so it uses `_installedDir` and not the selection. The error problem comes from the continuation reading `x.Result`, which wraps a fault in an AggregateException. `GetAwaiter().GetResult()` rethrows the original exception, so its message reaches the page.

Tests should check three things. With /launch, init carries `"launch":true`. A blank folder from the page keeps the /dir folder. Installing into a path under an existing file gives an error that names that file and does not contain "One or more errors occurred".